Nothing checks that the running event in the server's data file comes through from a plain start. The lobby should offer the event once, with its limited-time label and countdown. Closing its promo should keep it closed, and tapping the event should open its machine with that event active. Without such a check, a break in this path goes unnoticed.

Play.Start now clears the server's events and tournaments paths unless a test passes serverData: true. The catch is that the event's promo window stands in front of the lobby's other windows. Because of that, the default start stays empty, and the tournament test that reads the data file now asks for it explicitly. With that in place, I need a test in the event tests that starts with the data file and drives a new player into the lobby: wait, spin, continue, collect. Then it snapshots the screen.

The test should pin several things. The lobby shows nameLabel "Casino Royale" directly followed by stateLabel "LIMITED TIME". The timer reads "06:23:5". I match only that prefix because seconds tick as the world runs. After tapping CloseEventButton, the button must be gone, so the promo appears only once. Tapping CasinoRoyale should leave SlotsEngine.Instance.currentGameEvent equal to the WinningsTarget event from GameEventsManager. World.Errors must stay empty throughout.